Field offsets are reported wrongly for some types. Right now a field's offset comes from its marshaled layout, not from where the runtime actually puts it. So a struct with a bool followed by a char gives the wrong offset for the char, and fields of ordinary auto-layout classes fail outright. Callers need the managed, in-memory offset relative to the start of the instance data, for both structs and classes.

Today `GetOffset` resolves the handle to a `System.Reflection.FieldInfo` and returns `Marshal.OffsetOf(field.DeclaringType, field.Name)`. That is the unmanaged, marshaled layout. Non-blittable fields such as `bool` and `char` get marshaled sizes there, so the offset can differ from the one the runtime uses. For a class without sequential or explicit layout, OffsetOf is probably not usable at all, and the runtime is free to reorder fields anyway. With `int a; long b;` I expect the `long` first and `a` at 8. Tweaking the marshal call can't fix this. I need the real addresses.

So I'll emit a small `DynamicMethod` with skip-visibility. It takes the object, unboxes it when the declaring type is a value type, and takes the field's address with `ldflda`. It then takes the address of `StrongBox<byte>.Value` on the same object, which is the first byte of instance data, and subtracts the two to get an `nint`. For a boxed struct, the unboxed pointer begins at that same byte, so one baseline works for both. `RuntimeHelpers.GetUninitializedObject` supplies an instance without running constructors. Static fields, and declaring types that can't be instantiated such as abstract classes, still need a look. The tests should pin 2 for `Flags.b` and 8 for `Node.a`.